The cached gauge painter keeps drawing with a stale cache entry after the graphics transform changes, such as on zoom or rotation, so the output is misplaced or wrongly scaled. It also leaks GDI+ matrix handles and discarded cache entries. The cache should follow the current transform and release what it discards.

Right now the paint path looks up the cache entry and builds a new one only when none exists. It then calls GaugeUtilities.MatricesEqual(graphics.Transform, item.Transform) and throws the result away, so a transform mismatch is detected and ignored. I'm turning that comparison into part of the rebuild condition, so a missing or stale entry gets recreated and stored through SetCache. The old entry is probably holding a bitmap or similar resource, and since CacheEntry can be disposed, I'll dispose it before replacing it instead of leaving it for finalization.

The coordinate-transform helper above has its own leak. It builds transMatrix, applies it, then reassigns transMatrix to a clone of cache.Transform and inverts it, and neither matrix is ever disposed. I'll dispose each one right after res.Transform has used it. A test should paint once, change the graphics transform, and paint again, then check that a new entry was created and the old one disposed. Painting twice with the same transform should reuse the existing entry.